Integer parsing currently builds its result with a separate arbitrary-precision accumulator that is local to this parser. It does this instead of going through the interpreter's own integer construction from a digit string. Integer literals and int() of strings should be built the same way the rest of the runtime builds integers from text, with the same underscore rules, whitespace handling and error behavior as today.

Right now mp_parse_num_integer skips leading whitespace and reads an optional sign. It calls mp_parse_num_base to consume any prefix and settle the base. It then loops over the remaining bytes, accumulating into a System.Numerics.BigInteger, and finally hands the value to new_int_wide. Underscores are skipped only when digits or a prefix come before them and a valid digit follows. The digits flag then drives the "no digits" error. This keeps a second bignum path alongside whatever the runtime uses for integers. I want the parser to delegate value construction to mp_obj_new_int_from_str_len, which takes a pointer to the digit span, its length, a negative flag and the base. That removes the System.Numerics dependency from this file. I still need to check that this routine is implemented for this runtime, that it tolerates underscores inside the span, and that it handles small values without allocating.

So the loop becomes a pure scanner. It remembers where the digits start and advances while the byte is a valid digit or an allowed underscore. The condition for "something precedes" becomes s > digits instead of a flag. It computes n from the span and then checks trailing whitespace and end-of-input as before, with n == 0 replacing the missing-digits check. Tests should cover leading and trailing whitespace, sign handling, prefixed bases with and without a leading underscore, rejection of a trailing or doubled underscore, empty digits after a prefix, and values beyond the machine word range.